The menu tests for the scanned-URL, history, favourites and latest-URL menus are unreliable on Mono now that all tests share a single UI thread and settings lists are saved even when changed in place. The probe step pokes private state and waits on an internal worker thread instead of using the form the way a user would. The list-based tests assume the stored lists start empty. When these tests fail, the assertion gives no hint of what the form was doing. I want the tests to pass reliably on every run and, when they do fail, to say why.

Right now `Probe` builds a `UrlStruct` itself, writes it into the form's private `urlStruct` field, calls `showUrlStruct` and `startWaitForResponse` through reflection, and then waits for the private `noBlockedUiThread` thread to stop. After that it pumps for another 300 ms and hopes the UI has settled. That wait depends on one internal thread and a fixed delay, and it skips the real path that starts from the URL box. The helper now runs every test on one long-lived UI thread, because under Mono asynchronous completions go to the first UI thread of the process. Under that setup, "the thread is no longer alive, plus a short pause" is weak evidence that the form has finished probing.

I want `Probe` to act like a user. It should put the URL into `tbURL`, call `btnRefresh_Click`, and pump until `btnScan` becomes visible. The scan button showing up is the visible sign that the probe succeeded and scanning is possible. It does not rely on private fields or on timing. I considered keeping the reflection route and only making the sleep longer, but that still bypasses the refresh handler and would still break on a slow run. If the pump times out, the assertion message should be `lbStatusInfo.Text`, since the status label is where the form reports an error or a stall. I will attach the same message to the wait for `scannedUrlMenu` to become enabled after `btnScan_Click`.

The history and favourites test adds two stored entries and then picks them by position. `WithForm1` resets settings, but the new saving handler now marks every property value to be written, including lists changed in place. That means list contents can probably survive from earlier work in the same process, and `Reset` may not clear them. So I will clear `urlStructList` and `favouritesList` before adding the two entries. The latest-URL test, which adds twelve entries to `latestUrlList`, gets the same treatment. Without this, menu indexes and counts like `items[3]` could point at leftovers.

Choosing the h1 history item starts a download. After the test confirms the request and its referrer, it immediately puts in a new `urlStruct` for h2 and expects `addToFavouritesMenu` to be enabled. If the download is still running, the form is probably in a busy state that disables that item, or the late completion could interfere with the new URL. I will pump until `inProgress(false)` returns false before moving on. That lets the first operation finish, and it is more reliable than a fixed delay.

I will also label the bare assertions "h1" and "add". A failure in this long test will then point to the step that broke, not just to a line of `Assert.True`. The `Assert.Equal` checks on menu texts and the stored referrer stay as they are.

The other test files are changing alongside this one: the shared UI thread in `TestUi`, the settings handler in the partial `Settings` class, and simpler settings and VirusTotal tests. I should check that nothing else in this file still depends on the old `Probe` internals or on the per-test thread. The tests should pin down that scanning a page groups links by extension in the expected order. They should check that a history pick requests the stored URL with the stored referrer. They should also check that a URL can be added to favourites once the form is idle, and that each of these holds no matter what earlier tests left behind.